The stitching code is hard to follow because several locals carry placeholder names that say nothing about what they hold: testBob, testBick, test3, testboi, advTestBoi and poss. They are the destination points returned by feature matching, the offset array carried between successive calls to ApplyTransfrom, and the corner quads built for column joins. I want them named for what they hold, with the same name used for the same role in every method, so the row, column and preview passes can be read and compared. Stitching output must not change.

Right now the row pass, the per-row loop, the column pass, the replay methods and the single-pair preview all declare their own locals for the same purposes, under unrelated names. A PointF array is passed by ref into ToolsOpenCV.FeatureMatch, handed to ApplyTransfrom as the destination points, and then stored in RowDestPoints, rowDestPoints or DestPointsCol. Depending on the method it is called testBob, testBick or test3. Next to it sits an int[2] called poss, passed by ref to ApplyTransfrom beside topLeft. The comments already say the two arrays carry offsets from one call to the next, so the order of the pairs matters.

The names are the only problem; the logic is not in question. When one thing has three names, a reader has to work out again in each method that it plays the same part. That makes it harder to confirm, for example, that the ApplyOneRowToAll branch assigns it from DestPointsRow[0][currentcol] in the way the replay loop later passes DestPointsRow[CurrentRow][x] directly. I will use destPts for the matched destination points everywhere. For the offset array I will use previousLength. That name probably fits how ApplyTransfrom uses the ref parameter, but I still need to check its signature and body before I settle on it. The same name for the same role across methods is better than giving each method its own descriptive name, because the parallels between the passes are the point.

In the ApplyOneColToAll branch of the column pass there are two more. testboi is the PointF quad stored in DestPointsCol. advTestBoi is the same four corners as Point[], wrapped into the next translationcol1. I will call them joinDestPts and joinCorners. Those names keep apart the two roles the comments describe: one is recorded as the join's destination, the other seeds the next iteration. I am not going to merge the two arrays or derive one from the other. They differ in element type, and changing how they are built goes beyond a rename.

I need to watch scopes so that no rename shadows or collides. In the column method destPts is declared once, before the branch, and used in both the single-pair path and the per-strip path. That matches how testBick was shared. joinDestPts and joinCorners stay inside the loop body. The preview method starts its array at null rather than an empty array, and I keep that. The comment that names poss next to topLeft has to be updated, or it will refer to something that no longer exists. Every reference inside the ApplyTransfrom and FeatureMatch calls has to change with its declaration. Because these are locals, nothing outside each method depends on the names.

Other files are getting similar naming cleanup in the same pass. These lines are only about local naming, so I will make sure nothing else slips in: argument order, the CornerFading value, the blending index and the ref semantics all stay exactly as they are.

Since nothing should change in behavior, a test should compare results. It should stitch a fixed set of tiles through the row pass, the column pass in both its normal and ApplyOneColToAll forms, and the replay methods. It should check that the contents of RowDestPoints, DestPointsCol, ColTranslations and the final image are identical to the results before the rename. Running the preview on one pair should also give the same image.